Two kinds of level content misbehave when they sit on a moving base. Checkpoint lines and gas traps test avatars against their untransformed local coordinates, so they fire in the wrong place or not at all as the base carries them. Hollow polygons also do not draw as a bridged filled outline. They should act, and play their sounds, where the base actually puts them, so moving-platform levels play correctly.

Today the checkpoint compares avatar positions against its raw Vertices[0] and Vertices[1], both in GetDirection and in the crossing dot product. The gas trap builds its AABB, runs TestCircle and plays "Gas_Explosion_Damage" at its raw Position. Those are local to the base body, so once the base has an origin other than the world origin the checks happen in the wrong spot. I keep the Base each object was created on and pass every use through levelBase.Transform: the crossing test, the approach direction, respawn points, and the trap's query box, circle test and sound position. This is better than baking world coordinates in at load time, because the base moves, so only the current transform is right. In the artwork builder the hollow case builds the reversed-winding polygon into a local and then adds the original hollow one, so the new outline is thrown away. It should replace polygon instead.

The tests pin both fixes. The existing moving-block test now asserts one non-hollow polygon with 11 vertices (4 + 7 from the bridge) and no hollow polygon left. A new test flies one avatar through the carried line at x = 10 and expects CheckpointAward.Won. It flies another onto the carried trap at (-12,4) and expects damage plus the explosion sound.